The main form's code is hard to read, and the reasons are names and leftovers, not behaviour. A static field holding the open file's length is called stream1length, which says nothing about what it holds. The About box and help handler use names like TestString, MS_WAIT, Buffy and BUFFY_int. Several handlers assign caught exceptions to variables nobody reads, or copy textBox1 into a throwaway local. There is a redundant using of the file's own namespace. A colour helper is named as if it handled a rich text box too. Please clean this up so the code says what it means. No user-visible behaviour should change.

The form code works, but most of its names don't help the reader. Module1 exposes a public static ulong called stream1length, and it is assigned from FileInfo.Length in this form and in at least two places in another file. It is really the length of the file that was opened, so I'll rename it OpenFileLength in Module1 and at every assignment. It is public static, so I still need to search the project for any readers and rename them too. Otherwise the build breaks in places I didn't touch.

In the About handler, TestString holds the full about text, and MS_WAIT is a run of spaces that pads the caption on both sides. Neither name says that. AboutText and CAPTION_PADDING do. The message text, version constant and MessageBox arguments stay exactly as they are, so the dialog looks the same.

The help button handler is the worst. It declares an ObjectDisposedException and a NullReferenceException variable, copies the caught exception into them, and never reads them. Its flag is BUFFY_int, and it is compared against a const named Do_nothing that is true. I'll keep the structure: a flag that is set when the help control comes back empty or when either exception is caught, then a single error box. I'll drop the dead exception variables by catching the types without binding them. The flag becomes HelpNotFound and the const becomes Not_found, so the condition reads as what it tests. Comparing a bool to a true constant is still odd, and I could just test the flag. I'm keeping the comparison to stay close to the existing shape, and it behaves the same either way. Other exception types still fall through uncaught, as they do now.

The new-file path has the same pattern: an ArgumentException local assigned in the catch and never used. The catch stays, because swallowing a bad font setting and keeping the previous font is the intended behaviour, and the comment says so. Only the unused variable goes.

The three alignment handlers and the colour helper alias textBox1 into a local named box before setting properties. The alias adds nothing, so I'll write to textBox1 directly. The helper is called SetTextAndRichBoxColors, but it only sets TBForeColor and TBBackColor and the text box's colours, and only in text display mode. So it becomes SetTextBoxColors, with its four menu-item callers updated. It is private, so those callers are the only ones to check, but I'll still search the file. Finally, the using TextEdi line at the top imports the namespace the file already declares, so it can go.

None of this should change runtime behaviour, and there is no logic to test directly. What I'll verify is that the project compiles with no leftover references to the old names, especially stream1length. Then a quick manual pass: open a file, show the About box, press help with and without the help file present, switch alignments and colour schemes, and create a new file. The same messages and visuals should appear as before.